The module's query helpers (the tak_Data, sqlExecute and databasetable family) only take a finished SQL string, so every caller builds queries by gluing values into the text. Values containing apostrophes, Persian text, dates or numbers in local formats then break the statement or get stored wrong. Callers should be able to write a statement with @name placeholders and pass the values separately, keep the same helper names, and see each helper's usual error handling.

Today every helper takes one string and runs it as-is. Quoting and formatting each value falls to the caller, and that is where it goes wrong: a single apostrophe in a name ends the literal early, and dates or decimals come out in whatever format the machine's culture gives. The straightforward fix is to let the value travel as a SqlParameter beside the text. Rather than new names, I add overloads of tak_Data, sqlExecute and databasetable that take a ParamArray of SqlParameter. VB should still pick the plain string version for existing one-argument calls, so those stay on their current code path, though I want to confirm nothing becomes ambiguous. Each overload keeps its family's habit. sqlExecute still ignores failures and keeps the long CommandTimeout of 3000. databasetable hands back an empty table on error. tak_Data lets exceptions reach the caller, and I state that in its summary, since I'm not sure it matches the old string version.

Edge cases. tak_Data returns "" when no row comes back, and Convert.ToString turns a DBNull first column into "" as well. A SqlParameter can belong to only one collection, so a caller that reuses the same parameter objects across two calls will fail; that needs noting for callers. Everything uses Module_conection.ConnectionString, like the existing code probably does. Tests should check that a value containing an apostrophe is stored and read back unchanged through sqlExecute and tak_Data. They should also check that a query with no matching row gives "". Finally, a bad statement should give an empty DataTable from databasetable and no exception from sqlExecute.